In the legacy artillery truck's positioning logic, two different computed destinations share the meaningless name `asd`. One is the point the truck backs off to when a target is inside the blind spot. The other is the point it closes in to when the target is out of range. Anyone reading or tuning the follow behaviour has to work out which is which. The names should say what each point is, and the movement behaviour must stay exactly the same.

The method handles the target in three cases, two of which each produce a clamped destination. When `targetDistance` is below `cac.BlindSpotDistance * StrikingDistanceInverseFalloff`, it computes a point along the line from the target through the truck, at `cac.StrikingDistance * FollowInverseFalloff`. If that point is less than 12 from `respawnPos`, it pushes the point outward to exactly 12 from the base and hands it to `sc.SetTargetPosition`. In the final else branch it does the same thing, but places the point at 95% of `followDistance` from the target. Both are stored in a local called `asd`. Because the two branches are parallel, that name hides the one real difference between them: one moves away from the target, the other moves toward it. I'll call them `backOffPoint` and `approachPoint`. That matches the companion `ArtilleryTruckIntelligence`, which is getting `backOffPoint` in its blind-spot branch, so the two classes read alike.

This is only a rename. Each `dir` computation, the 12-unit clamp, the 0.95 factor and the branch conditions stay untouched. The two variables sit in separate branch scopes, so giving them different names causes no conflict. I won't pull the shared clamp into a helper or name the repeated 12, because that would go beyond the intent of a naming-only cleanup. A regression test, if one is wanted, should fix the destinations on both sides of the 12-unit clamp for each branch, so the behaviour is shown to be unchanged.